This form no longer builds: it pulls in namespaces that are not available here (the Gantt controls, the logging and sound-effect utilities, CoTrace, the view renderers, VIZFILETYPE and VIZCOMMAND). The Shift+X, Shift+Y and Shift+Z section shortcuts also depend on an enum from one of those. I want the form to compile without them, while the shortcuts still cut sections along the same X, Y and Z axes.

In the key handler, key codes 88, 89 and 90 call CreateSection with SectionTypes.SECTION_X, SECTION_Y and SECTION_Z when a file is open and Shift is held. Ctrl on Y and Z keeps its other branches. SectionTypes lives in one of the namespaces that cannot be resolved, so it breaks the build along with the other using directives. The plan is to drop every using that is not available and pass the axis as a plain integer: 0 for X, 1 for Y, 2 for Z. I could bring back a local copy of the enum instead. That would add a type only to feed one call, so I stay with the integers. The risk is that those numbers must match what CreateSection expects. I need to check its parameter type: a literal 0 converts to any enum, but 1 and 2 do not, so it probably has to take an int or have a cast added. I also need to confirm that the ordinals really are X=0, Y=1, Z=2.

Other files drop the same kind of using directives. The dialogs this code still opens, such as FrmClashComment, FrmCommnent, FrmExportImage and FrmUserViewAutoPlay, need simple forms in Jalrirel.VIZZARD.Dialogs so the calls still resolve. The rest of this file still needs a look for uses of the dropped namespaces. A test should check that Shift+X, Shift+Y and Shift+Z each create a section on the correct axis, and that nothing happens when no file is open.